Loading CPI and cuttings well logs still asks the IO factory for a LAS collection reader under an old data-format name, which no longer fits the renamed formats. `LogType` also clashes with Unity's own type. Both loaders need to get the right LAS reader and build cleanly.

Today `LoadAllCpiLogs` and `LoadAllCuttingsLogs` both get `_lasCollectionIo` from `DataManagerIoFactory.GetLasCollectionIo(DataFormat.Las)` and then `Load(sourceFolder)`. The `DataFormat` values are being consolidated into shorter names: `NpdCsv` becomes `Csv`, the wellpath formats become `Xyz`, and `LasCollectionIoDev` now asks `GetLasIo` for `Dev` instead of `Mod`. To stay consistent, both log loaders should request `Dev` from the collection factory. I still need to check that `GetLasCollectionIo` maps `Dev` to the collection reader, and whether `Las` survives at all. Any other caller still passing it will need the same switch.

The file imports `UnityEngine`, and so do several wellbore and plotting views. There, an unqualified `LogType` is probably ambiguous with `UnityEngine.LogType`. A `using` alias pointing at `Dorvorio.Models.WellLogs.LogType` settles this once per file, which is simpler than fully qualifying every use, so I add it to each affected file. A test should load a folder of CPI and cuttings LAS files and check that the returned `ILog` list is unchanged.